When ControlDefiner meets a navigation control (category "N") whose grids collection is null, the transform breaks instead of replacing the control with its node. Such meshes should be handled like any other navigation control: they get a node with the expected id and a name taken from the view.

In the ControlDefiner transform, the replacement node's grids is built as new(item.grids) whenever isNavigation is true. A navigation mesh with grids set to null goes straight into that copy. The copy probably throws because its source is null, so the transform fails for a mesh that has nothing wrong with it except missing grids. I only need to tighten that one condition: copy when the mesh is navigation and item.grids is not null, and otherwise leave grids null, as is already done for non-navigation meshes. Putting an empty list there instead would also work, but it would invent data, and null already means "no grids" on this path.

The test adds a Camera mesh with id 50, grids null, and properties Категория = "N" and Вид = "План" to TestProject. It checks that Transform returns true, that exactly one Camera remains, and that the node has id 100000050 and name "План".